Several price calculations in the business-logic layer are hard to read because they are full of `(decimal)` casts on values that are already `decimal`. This affects the markup-and-tax calculation, the back-calculation of the pre-tax price from the tax-inclusive price, the discount calculation, and similar purchase-item code. The casts add noise and make it harder to see which conversions actually matter, such as unwrapping nullable values. The calculations should read cleanly, with every result, including rounding, staying exactly the same.

In the markup routine, `montoImpuesto` and `montoImpuesto2` are declared `decimal`, yet they are cast to `(decimal)` again when added to `item.PrecioSinImpuesto`. In the routine that derives the pre-tax price, `impuesto` is a local `decimal`, so `1 + (impuesto / 100)` is already decimal and the outer cast does nothing. In the discount routine, the argument to `Math.Round` is a product of two explicitly cast decimals, so the extra wrapping `(decimal)(...)` is redundant. The purchase-item code has the same pattern: `resta * 100`, `cta0`, `detalle.MontoTotalLinea`, and the tarifa conditional probably already have decimal or nullable-decimal types that convert implicitly. I still need to confirm each declared type before I drop a cast there.

The key distinction is between casts that only restate a type and casts that unwrap a `decimal?`. Casts like `(decimal)item.PrecioSinImpuesto` and `(decimal)item.ImpuestoPorcentaje` change the expression from nullable to non-nullable. They also decide that `Math.Round` resolves to its `decimal` overload with a digits argument. Those casts stay. Removing them would either fail to compile or silently produce `decimal?` arithmetic with lifted null semantics. I only remove casts where the operand is already exactly `decimal`, or where an implicit conversion to `decimal?` gives the identical value. I am not restructuring the formulas or replacing the remaining casts with `?? 0`, because that would be a behavioural change with its own edge cases, outside a pure cleanup.

No other callers need to change, since no signatures change. A test should check that each routine returns the same figures as before for fixed inputs. That covers markup followed by tax, and the pre-tax price rounded to 2 places. It also covers the discount and tax amounts rounded to 5 places, including the cases with zero tax percentage and zero discount percentage.